The COM-port list code no longer builds. AddComPort (both the object and the port-number overloads) and RemoveComPort return ErrorReport.ProgrammErrors values by names the error enum probably no longer has. The same mismatch with renamed enum members exists in the navigation panel, so that code is being aligned at the same time. I want the port-list methods to compile again and report the same situations as before, so the panel and its new tests can build and run.

Right now both AddComPort overloads walk priv_ComPorts. If a port with the same ComPortNumber is already there, they return ComPortNumberNotLegal. Otherwise they grow the array by one, store the port and return NoError. When the guarding condition fails, they return MemberNotInitialized, and RemoveComPort ends with MemberNotInitialized as well. Those two member names probably no longer match what ProgrammErrors declares. The panel code has the same kind of mismatch with the renamed Pegelwandler and BusType members and the renamed ProgrammErrors member used by ShowMessageBox. I'm aligning that together with moving the panel into the EBS20MGlobals namespace.

The fix is to point each return at the existing enum member that means the same thing. A duplicate port maps to UngülitgeOderNichtUnterstütztePortnummer, and the uninitialized case maps to NichtInitialisiert. The first name has to be spelled exactly as the enum declares it, odd spelling included, or it won't resolve. I'd rather not add alias members back into the enum. That would leave two names for one error and hide the drift instead of fixing it. It's also likely to change the numeric values that ShowMessageBox or the message lookup relies on, which still needs a check. I'm not changing the control flow: the duplicate check, the array resize and the NoError return stay as they are. Whether RemoveComPort's success path returns NoError somewhere before the final return still needs a look.

A test should pin down three things. Adding a port number already in the list returns the invalid-port error and leaves the list unchanged. Adding a new number appends it and returns NoError. Calling either method before initialization yields NichtInitialisiert.